The AssignPro sync helpers for the record-setting selection items identify the caller by a cloud code and a branch sequence number. Failures are recorded against that branch number, not on the response object the caller holds. The service now authenticates with an access token, so these calls need to accept a token instead. Error codes from failed requests, such as bad URL, timeout or I/O error, must land on the caller's own response object so the caller can see them. The public entry point should also be named for what it does: upload plus download of these items.

Today GetResponse and GetDownloadResponse take a cloudCode and a branch_seq. The upload and download helpers pass 事業所コード as the cloud code. Every error path calls SetResponse or SetDownloadResponse with branch_seq: the unlinked-cloud-code case (code 9) and the catch blocks for request (4), I/O (5), cancel or timeout (6), bad URL (7) and other (8) errors. Each catch rethrows afterwards. The entry point 記録設定選択項目M連携 threads branch_seq down through Upload_記録設定選択項目 and Download_記録設定選択項目.

The need comes from two places. First, authentication now rests on an access token, so cloud code and branch number are the wrong inputs for these calls. Second, the error paths probably resolve a response record from branch_seq. Because each catch rethrows, GetResponse never returns a value on failure, and the caller's local ret is never reassigned. So the caller's object never carries the failure code unless the error setter writes to that very object. The upload and download helpers already receive a ret instance. If I hand that instance into GetResponse as res and have the setters write to it, the code recorded before the rethrow stays visible on the caller's object.

I could instead keep branch_seq and add the token as an extra parameter. But then the error recording would still go through an indirect lookup, and the cloud code would stay as dead weight. Replacing both parameters keeps the signatures small and makes the data flow explicit. I am also renaming the entry point to Upload_Download_記録設定選択項目. The old name hid that it can download, upload, and download a second time, depending on アサインPro_M_記録設定選択項目マージ.

Several other places have to change with this. SetResponse and SetDownloadResponse live elsewhere in the partial class, and they need overloads or new signatures that take the response object instead of branch_seq. Wherever GetResponse and GetDownloadResponse build the request, accessToken has to replace cloudCode, and I need to check that nothing there still reads the old parameter. Every caller of the old entry-point name must switch to the new name and supply a token. I should also search for any other callers of GetResponse or GetDownloadResponse.

Some edge cases need attention. Download_記録設定選択項目 runs twice with the same retDL, so a code left on it from the first call could leak into the second check. I want to confirm whether GetDownloadResponse overwrites or only sets errorCode on failure. The ConfirmCloudCode branch returns code 9 without throwing, so writing to res there has to produce a proper return value as well. The catch order must stay as it is, with TaskCanceledException ahead of the general Exception handler. Upload still skips the call entirely when IsNoDataJson is true, which leaves the flag and ret untouched.

Tests should pin several things down. Each failure type must leave the matching code (4 to 8) on the passed-in object and still rethrow. A ConfirmCloudCode value of false must yield code 9 on res. A successful upload must set the merge flag to "1", and the second download must run only when the flag is "1". A WebApiErr or ServerConnectErr from either download must end the sync with that code copied onto the returned response.